When tanh-sinh quadrature fails to converge, the reported error estimate is wrong: it comes out as zero instead of the gap between the last two levels. Callers then see a failed result that claims perfect accuracy. The non-converged result should report that last gap, or NaN if no comparison was ever made.

The loop sets prev = estimate at the end of every level. So once it runs out of levels, the final return compares estimate with itself. Math.Abs(estimate - prev) is then 0, or NaN if estimate is NaN, and the guard double.IsNaN(prev) picks NaN only when the loop never ran or the last estimate was NaN. The comment above that return promises "the gap between the last two levels", but the code never delivers it. I can't simply recompute the gap after the loop, because the previous level's value has already been overwritten by then. I'll keep a separate lastGap, starting at NaN, and set it inside the convergence check where both values are still live. The final return then uses it directly.

This also handles the no-comparison case. If level 0 is the only level, or prev was never a number, lastGap stays NaN, which matches the comment. The converged path does not change. A test should use an integrand, or a level cap, that stops convergence. It should assert that the converged flag is false and that the error equals the last inter-level difference and is nonzero. A run with a single level should report NaN.